When email import hits a mail in the mailbox that is not a proper message, the import stops with "Unable to connect". The notes imported before that point do appear, but their mails stay on the server, so the next import brings them in again as duplicates. Mails that were already turned into notes should be gone from the mailbox even when a later mail stops the import.

The import connects, reads the mailbox stats and the id lists, then loops over each mail. It fetches the raw source, checks the subject against settings.SubjectStart and builds a Nota. Nothing protects that work. When a later mail breaks parsing, the exception leaves the method and the session is never closed properly. With POP3, deletions probably take effect only when the session ends cleanly, so the mails already imported are kept. I plan to wrap everything after Connect in a try so the session is always closed properly, and then let the error go on to the existing "Unable to connect" message. Skipping bad mails silently would hide the problem, so the message should stay.

The test needs a fixed order: one good NOTE mail first, then a file with no headers. Today Mail names files with a bare Guid, so the order the server lists them in is random and the bad mail could come first. I prefix the names with DateTime.Now.Ticks, and name the bad file the same way with a ".bad" ending. The test should pin that the message box shows "Unable to connect", that exactly one frmNote exists, and that the only mail left in the maildir is the ".bad" one.